Date-format strings used in SQL (DD_MM_YYYY, DD_MON_YYYY_DASH) are reached through a class called EvteTec. The name says nothing about what the class holds, so readers of report and service queries can't tell at a glance where the format comes from. The references should point to a clearly named home.

The top-up addition report builds its query by concatenation. It formats itr.TRANSFER_DATE with to_char using EvteTec.DD_MON_YYYY_DASH and then filters on orgId, branchId and TopUpId. The same EvteTec constants show up across the ILAS money-transfer and top-up services and the agency commission transfer service. They appear in to_char, to_date and MilaRo.GetStringAsDate calls. I'm moving every reference to a DateFormats class and keeping the constant names unchanged. The format strings stay identical, so the SQL text sent to the database should not change. I'm not touching the string-concatenation structure here, because that is a separate concern.

All callers have to move together, or the build breaks. That includes the other services and the files I haven't opened yet. I still need to check whether EvteTec keeps other members or can be retired, and whether DateFormats already exists with identical values. A test should assert that the generated query still carries the same format literal inside to_char, so transferdate comes back exactly as before.